Looking up an invoicing base by quote ID, with or without a dispatch ID, crashes with a null reference when there is no current invoicing base, the dispatch doesn't exist, or no quote matches. Callers should get null back instead.

The method branches on which of _dispatchID and _quoteID are set. When only the quote ID is set, it calls GetCurrentInvoicingBase() and immediately reads mib.Invoice. If there is no current base, that dereference throws. When both IDs are set, it chains GetDispatch(_dispatchID).Quotes and then reads mib.Sales on the FirstOrDefault result. So it throws when the dispatch is unknown, and again when no quote has a matching Invoice. The method already uses null as its "not found" result in the quote-only branch, so null is the natural outcome in all of these cases.

I'll fold a null check into the existing comparison, use ?. on the GetDispatch result, and guard the Sales self-assignment. The self-assignment's purpose is unclear, probably a property-setter side effect, so I'll keep it for matches. Tests should cover no current base, an unknown dispatch, and a dispatch with no matching quote, each expecting null. A matching quote should still be returned.